In the receipt/order line entry, once a grid cell has been given as an array { quantity, unit }, typing a plain quantity into it afterwards loses the unit that was kept. Entering a number alone should keep the unit already given, so the cell stays consistent while quantities are corrected.

Today the setter of Donnee assigns _Case on every call. When the value is a non-empty object[], _Case takes it. For anything else, including a plain decimal or null, _Case is cleared. The getter probably rebuilds a { quantity, unit } pair only while _Case is set. So the grid first loads the cell as an array, the editor then writes back just the typed number, and the unit is dropped. I want _Case to change only when a new non-empty array arrives. A bare value then leaves the last array as it was. The parsing of the value into v stays the same.

The same pattern sits in the price cell of the AvTextBox control, with { amount, symbol } instead of { quantity, unit }. It needs the same fix and updated summaries so the two stay aligned. One edge case is that null or DBNull no longer resets _Case, so the stored unit outlives a cleared value. I accept that here, because the getter probably keys on _Case. A test should enter a quantity, then a supplier price, then a sale price in a receipt. It should check the profitability panel figures, which depend on those cells keeping their unit or symbol.